The handlers behind the control, form, frame and controls properties return their error codes as bare negative integers, such as -2147221059, -2147221499, -2147221410, -2147221122 and -2147418113. In some places they are written as checked long-to-int casts. A reader cannot tell which failure a handler reports without looking the number up, and the same code is retyped in dozens of places, so a typo would go unnoticed. I want every one of these codes to carry a readable name and to be written the same way everywhere. The values returned to scripts must not change at all.

Right now many accessors return an HRESULT literal. Examples are hpw, hsd and hse on WControl, the long runs of WFrame stubs such as jjj and jkf, and the WControls stubs iak through iay. The accessors that take an argument, such as hqa and hqs, start with hr at -2147221499. If args is present, they look at the variant's type tag masked with 4095. When that tag is 1, they switch hr to -2147221410, and otherwise they go on with the real conversion. hsa starts at -2147418113 and only replaces it when hpj accepts the parent. None of this logic is wrong. The trouble is that the meaning of the codes lives nowhere in the source.

I will give each value one name in the shared Module1 partial, and I still need to check that no clashing name already exists there. The names are ERR_NOT_SUPPORTED for -2147221059, ERR_MISSING_PARAMETER for -2147221499, ERR_INVALID_USE_OF_NULL for -2147221410, ERR_SET_NOT_SUPPORTED_AT_RUNTIME for -2147221122, and E_UNEXPECTED for -2147418113. The last one is the standard COM code, so it keeps its usual name. These should be int constants, not an enum. The handlers return int, and an enum would force a cast at every call site. Constants also let the WControls file drop its checked((int)…L) form, since a compile-time int needs no conversion.

The replacement has to be complete and exact. I should search every Module1 partial for each literal, including the long-suffixed forms, so that no stray copy stays behind. Each constant's value must match the literal it replaces bit for bit, because scripts may compare these codes. A literal that only looks similar must not be folded into the wrong name. Each function's control flow stays as it is. hqa and hqs keep reporting a missing parameter when args is null, hqa keeps its Null check before converting, and hsa still falls back to the unexpected code when the parent check fails.

A test should pin the value of each constant to the numeric code it replaces. It should also call a few representative handlers and assert the exact codes they return. For example, hsd returns not-supported, hpw returns set-not-supported-at-runtime, hqa returns missing-parameter when args is null and invalid-use-of-null for a variant tagged Null, and one WFrame and one WControls stub return not-supported. That way any drift in the values is caught.